When the model run splits per-scenario data for Dataset 2, the rows stop at column 100, while Dataset 1 rows run to 105. The last columns are lost, so comparison-year values such as 2030 population come out wrong. Dataset 2 rows should carry the full set of columns, the same as Dataset 1.

The Do loop that builds the column mapping currently ends with Loop Until ct2 > 100. It bumps step1 by 2 and step2 by 11 at the block starts 24, 35, 46, 57, 68, 79 and 90. The copy loop that fills splitdata from newdata(val1, ct2) also stops at 100. The existing comment says as much: Dataset 2 rows hold 101 columns where Dataset 1 holds 105. The block that starts at 101 is never stepped into, and columns 101 to 104 are never copied. That leaves stale or empty values in splitdata for those scenario columns. Those values probably feed the trip-end-based population figure.

The fix is to add 101 to the block-start test and raise both loop bounds to 104, which matches the 105-column Dataset 1 shape. The outdated comment goes too. A separate constant would be cleaner, but the other block starts are already literals. I still need to check that splitdata and newdata are dimensioned to at least 104 in that axis. A test should pin the Comparison Year population for Clackmannan in 2030 against TripEnds for that year, alongside the household checks.